Under Mono, every color that goes through the drawing cache's nearest-color lookup comes back as transparent black, so back colors, brushes and pens drawn through it are invisible. Colors should come out as requested on Mono, and the Windows behaviour should stay the same.

Right now IDrawCache.GetNearestForeColor and GetNearestBackColor adjust the color for the render mode with DrawUtility.AdjustColor. They then pass it straight to Graphics.GetNearestColor. libgdiplus does not implement that call and returns an empty color, which is ARGB zero, so everything drawn with the result disappears. I want one helper, DrawUtility.GetNearestColor(graphics, color), to hold the fallback. It calls the real method and, if the answer is ARGB 0 while the input was not, it returns the input rebuilt with Color.FromArgb. Rebuilding it drops any system or known-color identity. A real transparent-black input still passes through as is.

The same direct calls also sit in the tooltip painting, the hatch and gradient brush code and the other GetNearestColor wrapper, so those sites move to the helper together. Tests should check that a non-empty color survives the helper under Mono. They should also check that an ARGB-zero input stays zero.